The static field that throttles uploads holds the time of the last successful request, yet it is called `start_time`, which reads as the application's start. Anyone maintaining the one-second spacing logic is misled. The name should say what the field really holds. Behaviour must not change.

The field is set at class load and reset only after a full response read. Before each request, the code subtracts it from DateTime.Now and sleeps off whatever remains of 1000 ms. Its doc comment already says it is the time of the last successful request. The name `start_time` contradicts that, and it also clashes with a local `start_time` elsewhere that means something unrelated. I am renaming it to `last_request_time`. I prefer that to adding more commentary, because the name is what people read at the subtraction and assignment sites.

The rename is purely mechanical. The declaration, the Subtract call and the assignment after the read all change together, and nothing else moves. The initial value, the less-than-1000 check and the fact that a failed call does not reset the interval stay as they are. The field is private, so no outside callers should be affected. A test, if any, should check that two back-to-back calls are still spaced by at least a second.